Key handling in this form's step processing checks raw numeric codes: 1048576 for the action key, and 131072 and 524288 for up and down. These literals are hard to read and easy to mistype, and they would break silently if the key mapping moved. The same checks repeat across many forms. The form should refer to keys by name while behaving exactly as it does now.

In processStep_ 0 the form scrolls the build-info list with SlipScrollControl and confirms with CheckKeyPulse(1048576). Steps 1 and 2 each show a two-option confirm: either CheckKeyRepeat(131072) or CheckKeyRepeat(524288) flips focus_ through (focus_ + 1 + 2) % 2, and CheckKeyPulse(1048576) acts on focus_. The logic is sound. The trouble is that these bare magic numbers appear the same way in many other forms, including the left/right pair 65536 and 262144. I'll switch to the named constants on Def, using KY_ACTION, KY_UP and KY_DOWN here. That way every form shares one definition and the intent reads at a glance.

I'm choosing the Def constants over a local private const so the mapping stays in one place. Some forms in the system namespace probably need the qualified game.Def form. This one sits in namespace form, so plain Def should resolve, but I'll check that it compiles. Behaviour must not change, so each constant has to equal the literal it replaces. A small test should pin KY_ACTION at 1048576, KY_UP at 131072, KY_DOWN at 524288, KY_LEFT at 65536 and KY_RIGHT at 262144, so the forms keep reacting to the same keys.